The email settings dialog has no working Cancel behaviour: dismissing it should stop the dialog from receiving email-director callbacks and close it with a "No" result. The port field also accepts any characters, when it should accept digits only. An Outlook account selection change needs an event handler to hook into.

The dialog subscribes processEmail to EmailDirector for its auto-test email flow, and nothing unsubscribes it when the user backs out. The director probably keeps calling the handler of a dialog that has already closed. So Cancel has to call EmailDirector.UnSubscribe(processEmail) before it sets DialogResult to No and closes the form. Unsubscribing first means no callback can arrive mid-close. I'm not putting this cleanup in a generic close path here. Other exits, such as OK or the window close box, still need a look to see whether they leak the same subscription.

For the port box, a KeyPress filter is the simplest option. It rejects printable characters outside '0' to '9' and lets control characters (KeyChar ≤ 31) through, so backspace still works. Pasted text gets past this filter, so validating on save is still needed. The Outlook account handler starts out empty, and the designer wiring for all three handlers has to be added.